GameController no longer builds or behaves correctly in the match scene. The game scene is now "Arvin", and the region and theme settings moved to another namespace, but the controller still uses the old names. As a result, the scene-loaded event it reports likely doesn't match what the main flow waits for, and the Japan share check doesn't compile. The match start and the end-of-match share should work again.

On Start, GameController logs and sends "Selvaren Scene Loaded" to NetworkManager.Instance.fsmMain. The menu controller describes the match flow as loading the scene "Arvin" and then handing over to GameController. So the main FSM probably waits for "Arvin Scene Loaded", and the old event would leave the match stuck; I still need to confirm the exact event name in the FSM asset. The end-match share compares GameUtils.UserRegion against a bare UserRegion.Japan. GameUtils now lives in com.talrevex.mekuru, and its regions are the nested GameUtils.UserRegionEnum, so that comparison and the com.talrevex.evtebex import both break.

I'll swap the import for com.talrevex.mekuru, change both the log text and the event string to "Arvin Scene Loaded", and qualify the comparison as GameUtils.UserRegionEnum.Japan. UserManager already qualifies its region checks the same way, so this keeps the code consistent. Japan should keep the empty-text share with no URL; other regions keep the share text and EndGameShareUrl. A test should pin both the event string reaching fsmMain and the share branch for Japan versus a non-Japan region. Any other file still importing the evtebex namespace needs a look.